On Mono, picking a category from the drop-down on the local and national merchant windows does not save it to the merchant row. The pick should be stored, exactly once, so the category a user chooses sticks after the grid reloads or the window is reopened.

Both merchant windows save from cboCategory_SelectedValueChanged, which acts only when UpdateItem is set. SelectionChangeCommitted is what sets that flag. Mono raises SelectedValueChanged first, so the save handler runs while the flag is still false and does nothing. The commit then sets the flag, and no save ever follows.

I could move the save into SelectionChangeCommitted, but that would copy the save logic. Instead I keep the existing handler and, after setting UpdateItem, queue a call to it with BeginInvoke so it runs once the pick has finished. The UpdateItem guard should keep this from saving twice on a runtime where the save already ran and probably cleared the flag. I still need to check that the handler really resets the flag.

Both forms need the same change. While I'm there, the grid cell checks in cboCategory_Click and dgKeyword_CurrentCellChanged hand the cell's Object straight to String.IsNullOrEmpty. An empty cell probably makes that conversion fail, so I'll call ToString on it first.

A test should pick an item the way Mono does, by setting the index and then committing, and pump messages. It should then assert that the selected row has the new category ID and that the row count is unchanged.